The game tests drive levels through to a win for some objectives, but nothing yet plays a hidden-sentence level or a token-to-door level all the way to the won screen. A break in sentence tracking, in token falling, or in the end-of-game flow for these objective types would go unnoticed. I want end-to-end tests that play level 4 (find the hidden sentence "ciao_mondo") and level 12 (bring the token down into its door) using real drags, and then check that the objective is met and that the "Game End" screen appears.

The test class already has the pieces I need. `TestGame.Level` loads a level with its grid. `FindPath` searches for drag paths with a length range and a predicate on the path. `Player.Drag` and `Engine.RunSeconds` play the moves and advance time. `Player.FindActive` looks up UI by name. The existing won-level test in this region checks `GameUI.Instance`, so these objectives can reuse the same harness. Each new test only needs a strategy that makes steady progress without a hand-written move list. A fixed list would break whenever the grid's random refill changes.

For the sentence level, I steer moves by what is still missing. `Scores.sentenceFound` holds '0' wherever a letter of `objective_sentenceToFind` has not been found. I prefer paths of length 3 to 6 that pass through any tile carrying one of those characters. If no such path exists, I fall back to any word, `FindPath(grid, true)`, so the grid churns until a missing letter turns up. The loop ends when no '0' is left, or when `gameHasEnded` becomes true so it cannot spin forever. Then I assert the full string equals "ciao_mondo" and give the won screen 15 seconds to appear. For the token level, I locate the token tile and the `TokenTarget` slot. I prefer words through tiles directly under the token: same x, greater y. The last argument of `FindPath` is set only for the widened case, when I fall back to columns within one of it. I read `token.Slot` on every pass because the token moves as tiles clear.

Edge cases. The token loop stops one row above the door, since the final fall into the door probably happens on its own. After the run-out period I assert `token.Slot` equals the door slot. Both loops also stop early if the game ends, so a loss shows up as a failed assertion instead of a hang. No production code has to change.